The host's command handling walks the scene for active game objects with its own private helper, once for "pause"/"resume" and again when listing the scene. That traversal belongs with the engine so other code can enumerate active objects the same way. Pause/resume and listing should behave exactly as they do today.

Right now both call sites copy `Engine.Roots` into a new list and feed each root to a local recursive `Active` helper. That helper stops at any object whose `activeSelf` is false, so an inactive parent hides its whole subtree, and otherwise yields the object before its children in depth-first order. The listing command uses either all roots or just `start`, depending on `path == null`. I am moving this walk into the engine with two forms: one over all roots and one from a given object. Both call sites then become one-liners, and the private helper goes away. This avoids keeping a second copy of the same recursion in the host.

The engine version must keep the same semantics: the snapshot of the roots (because `OnApplicationPause` handlers may add or remove objects mid-iteration), the skip of inactive subtrees, and the parent-before-children order. In the listing I branch on `start == null` rather than `path == null`, since `start` is what gets enumerated. Whether `start` is null exactly when `path` is null still needs a look. Tests should pin down the following: pause reaches nested active objects but not children of inactive ones, the full listing matches the previous output order, and listing under a path only covers that subtree.